A group's read and write sizes should leave out every child node that belongs to another device variant. Today, one group-level check decides for all children at once, so a hidden node still adds its bytes. The test currently subtracts a correction to match. The sizes must match what is actually transferred.

In the summing loops over groupnode.Childs, the read sum and the write sum both call IsInVariants() on the group that GetReadSize or GetWriteSize was called on, not on each child. If that group is in its variants, every child at every depth is counted, including a node such as p_special that is hidden for the current variant. The fix is to ask node.IsInVariants() per child. For a nested group, this drops the whole subtree, which matches how a group filters its own children. The write sum keeps its node.Enable check alongside. The same one-word fix applies in the sibling size code in another file.

The transfer walks must agree with the sizes. The read recursion has to skip nodes of other variants. The write walk should skip them just as it already skips disabled nodes. The test should then assert the exact sum, 2 + 4 + 2 + 12, for both GetReadSize and GetWriteSize on g_input, without the "- 2" correction.